Saving and loading the manager settings XML has to keep working now that the start-up code is being reorganised. The password-type settings (mail-server password, AP, proxy password, statistic mail-server password, zip password and the numbered account-data entries) go through a pair of encode and decode helpers on both write and read. After the reorganisation, those unqualified helper calls probably no longer resolve to a single, intended pair. Every stored password must still round-trip unchanged. Otherwise saved settings come back wrong or empty, or the project does not build.

Today the writer uses a store-then-restore pattern for each password-like field. It converts the in-memory value with PassWordCrypt, writes that text as the attribute, then immediately sets the field back with PassWordEnCrypt. That way memory holds the form a load would produce. The fields handled this way are INI_ManagerExchangeServerPass, INI_ManagerAP, INI_ManagerProxyPass, INI_ManagerStatisticExchangeServerPassword (written under the shorter name "StatisticExchangeServerP") and INI_ManagerZipPass. The INI_ManagerManagerDefAccountData list is handled in a loop, written as AccountData1, AccountData2 and so on, with each item restored from PassWordEnCrypt of the written text. The reader takes each attribute value and runs it through PassWordEnCrypt inside a Try. If that throws, the field becomes an empty string.

All of these calls use bare names. In VB a bare call to a module member works only while exactly one module in scope exposes that name. The start-up path is being reworked: Sub Main now creates Mainform and calls its new init, which closes the splash if no login closed it already. Because of that rework, I expect these helpers are no longer unique by bare name, so the calls become ambiguous or could bind to a different pair. I still need to check which modules declare PassWordCrypt and PassWordEnCrypt, but StartMod is the one whose pair I want here.

I'm qualifying every call in this file with StartMod rather than renaming one set of helpers or deleting a duplicate. Qualifying changes no behaviour and touches nothing outside this file. It also pins the writer and the reader to the same pair. That matters more than the build error. If the write side encoded with one module's routine and the read side decoded with another's, the reader's Catch would silently turn every password into an empty string on the next load. So I qualify every occurrence together: all five single fields on both sides, plus the account-data loop on both sides. Leaving even one bare call would keep the ambiguity, or worse, split the round trip.

Some things stay exactly as they are. The attribute names stay the same, including the shortened statistic one the reader's Case depends on. The Try/Catch fallback to empty stays. So does the account-data reader's habit of appending entries in file order and ignoring their number, which means calling it twice without clearing adds duplicates. None of that is in scope here.

Other code in the project may call the same helpers unqualified, such as other settings readers or login handling. Those probably hit the same ambiguity and need the same qualification. I still need to search for those calls and check each one.

A test should save a settings object with non-empty values for each of the five password fields and several account-data entries. It should then reload from that XML and confirm every in-memory value matches what was there before saving. It should also confirm that after saving, the in-memory fields already equal their post-load form, since that is what store-then-restore promises. Finally, it should feed a value that makes PassWordEnCrypt throw and check that the field comes back empty.